E-invoice schema validation rejects batch expiry dates and warranty dates whose year is after 2029. Goods with long shelf lives and multi-year warranties already carry such dates, and those invoices fail with "Batch Expiry Date is not valid." or "Warranty Date is not valid." even though the dates are correct. Any dd/mm/yyyy date in the 2000s should be accepted for both fields, and a test should show that future-dated batch details pass.

In the batch details model, both ExpDt and WrDt are checked with the pattern ^[0-3][0-9]/[0-1][0-9]/[2][0][1-2][0-9]$. The third digit of the year is limited to 1 or 2, so only the years 2010 through 2029 match. That limit is why valid future dates fail. I could change that digit to allow up to 3, but that only moves the same failure to 2040. I could also replace the regex with real date parsing, but these fields rely on declarative attributes like their length checks, and that would be a larger change than this problem needs. So I am allowing any digit in both year positions, which accepts 2000 through 2099. That also lets 2000–2009 through. For an expiry or warranty date that is harmless, and the loose day and month checks are no worse than they are today. Both attributes have to change together so the two fields stay consistent. Other date fields in the e-invoice models may have the same year limit, and they still need a look.

For the test, I am extending the existing EInvoice_WholeAndZeroAmountsPass case instead of adding a new one. I am giving its item a BchDtls with ExpDt 31/12/2031 and WrDt 31/03/2030, so both patched fields carry post-2029 years through the full ValidateEInvoiceSchema path. I am also updating the comment above the test to say that these dates are expected to pass.